The cache client factory's private naming has typos that make it harder to read and search: the instance cache field and its lookup helper both spell "Instance" as "Insance", and the static `Instance` property's getter has a stray extra semicolon. Please correct these spellings and remove the stray token. Nothing about how clients are created, cached or returned should change. The point is to make the code easier to grep and maintain, and to stop the misspelling from spreading into new code that copies these names.

The factory keeps created clients in a private `ConcurrentDictionary<string, ICacheClient>` named `_cachedInsances`. A private helper, `TryGetInsance`, wraps `TryGetValue` on that dictionary. The client-retrieval path uses a double-checked lookup: it calls `TryGetInsance` without a lock, then calls it again inside `lock (_lockObj)` before creating a client through `Activator.CreateInstance` and storing it under the client name. Separately, the `Instance` property getter reads `return instance; ;`, which compiles because the second semicolon is just an empty statement, but it is noise.

I'm only renaming. `_cachedInsances` becomes `_cachedInstances` and `TryGetInsance` becomes `TryGetInstance`, and I'm dropping the empty statement. Both members are private, so the public surface of the factory doesn't change. I won't touch the locking, the store, or the doc comment that says entries are never removed, because mixing behavioural changes into a spelling cleanup makes review harder. Every use of the two names has to be renamed together, including both lookups in the double-checked block and the dictionary write, or the build breaks.

Since the members are private, callers elsewhere shouldn't notice. Still, I should search the project for the old spellings, in case something reaches these members through reflection or copies the typo in nearby code. Existing behaviour tests should pass unchanged. The useful assertion is that repeated requests for the same client name return the same cached `ICacheClient` object, which shows the renamed lookup and store still refer to the same dictionary.